The names in the structure-file code do not match what they mean. The flag that comes back from splitting an extent's tail says whether the extent is fixed-size, but it is called "directory only". The planner also calls the structure line it builds "acl". Both should be renamed so readers are not misled, with no change in behaviour.

`ExtractPath` splits an extent's tail into a path and, per its own summary, a size in blocks when the extent is fixed. It also returns a bool named `IsDirectoryOnly`, which the parser hands to the `StructureExtent` constructor as `isDirectoryOnly`. Given the summary and the optional `SizeBlocks`, the bool almost certainly marks a fixed extent, the "f <blocks>" form, and has nothing to do with directories. The name invites wrong use, and I would rather fix the name than add a comment explaining it away. In `ExtentPlanner`, the local `acl` holds the "d <areaSpec> <path>" line, with " f <blocks>" added when a size is present. It is not an ACL, so I am renaming it to `stLine`.

These are renames only. The parsing and the line format stay exactly as they are. I still need to check whether `StructureExtent` itself exposes an `IsDirectoryOnly` parameter or property, and rename it and its callers to match if so. Tests should confirm that a tail with a size gives the flag set and `SizeBlocks` filled. A tail without a size should give neither. A quoted path containing spaces should still come through whole.